On printed MinMax reports, the short page header that should carry the centred report title shows only a run of blank spaces. The spaces are there and the page numbering and line counting still work, but the title itself never appears, so every page starts with an empty header line. Users need the report name from v_nazwa_wydruku_1 printed in that header, trimmed and centred across the print width (vs_Szer_wydr), as the nearby comment describes. Several other report headers built the same way show the same blank title and need the same fix.

The header call builds its first field by repeating a space (vs_Szer_wydr minus the length of the trimmed Linia_wydruku, integer-divided by 2) times. It passes that through Language.Str with the long X mask and appends it using Report_Wydruk_z_ROBO_Naglowek_krotki. The padding is computed from the title's length, but the title is never concatenated after the padding. The comment above the call states the intent, "leading spaces = (print width - trimmed title length) / 2", and the code stops halfway. The result is a header row of pure whitespace.

The smallest correct fix is to append the same trimmed title to the padding inside the Language.Str argument: Strings.STrim of parent.parent.v_nazwa_wydruku_1.Linia_wydruku. That leaves the mask, the page-number handling and the vs_Nr_linii = 4 reset untouched. I could move the centring into the report layout, but the other procedures that use the short-header pattern (the FENRARIX and Arch variants) all build the string here. Their layouts probably just print element 0, so fixing each call site in the same way keeps them consistent. Those sibling files need the identical one-line change, and I'll apply it to each.

There are edge cases to watch. If the trimmed title is longer than vs_Szer_wydr, the repeat count goes negative. How Strings.Repeat handles that still needs checking, because the existing code already has this exposure. The X mask limits the output length, so a very long padded title is cut at the mask width and cannot run past it. An empty title gives width/2 spaces, as it does today. A test should check that for a given width and title, the header's first field is exactly (width − len)/2 spaces followed by the trimmed title. For example, a width of 272 and a 40-character title should give 116 spaces and then the title. The test should also check that vs_Nr_linii is still 4 afterwards.